The routine that reads an Excel sheet into a DataTable and binds it to the grid is hard to read. Its code inside the try block and the finally block sits at the same indentation as the try and finally keywords, so the nesting of loops and braces is unclear and the code is easy to misread or edit wrongly. I want that method formatted so each block is indented one level deeper than its enclosing braces, matching the rest of the file. Nothing about how the sheet is read, how Excel is closed, or what ends up in the grid should change.

The method opens the workbook read-only through `application.Workbooks.Open`. It picks the sheet with `sheets.get_Item(a)` and adds one column per used column, named "Column0", "Column1" and so on. Then it walks every row of `UsedRange` and fills each cell with `Convert.ToString` of its `Value2`. In a finally block it closes the workbook without saving, closes the workbooks collection and quits Excel. Only after that does it assign `dt` to `data.DataSource`. The logic is fine to follow once you find the block boundaries. The trouble is that the bodies of the try and finally blocks start at the same column as the keywords. The nested row and cell loops then line up with the outer code, so a closing brace can look like it ends the try when it ends a loop.

The fix is to indent everything inside try and inside finally by one more level. That includes the column loop, the nested row/cell loops, the `dt.Rows.Add(dr)` call, and the `if (workbook != null)` cleanup with `application.Quit()`. The continuation line of the `Open` arguments moves along with its statement so it stays visually attached. `data.DataSource = dt;` stays after the finally block, at method level.

I keep this purely to whitespace. The method has other things one could tidy, such as `colCount` being computed and never used, or the way the loops index cells. Folding any of that in would turn a review that can be done by eye into one that needs careful thought about Excel interop behaviour. If any of it is worth changing, it belongs in its own piece of work. The order of statements, the comments, and the cleanup sequence in finally all stay exactly as they are, so closing the workbook and quitting Excel still happen before the grid is bound.

The main risk with a re-indent is moving a brace by accident and changing which loop a statement belongs to. The spot to check is `dt.Rows.Add(dr)`. It must stay inside the row loop but outside the cell loop, or the second add of the same row would throw, or `dr` would be out of scope. Likewise, `application.Quit()` must stay inside finally and outside the `workbook != null` check, so Excel quits even when opening failed.

No other file needs to change. To confirm nothing moved, I compare old and new with whitespace ignored and expect no differences, and I build the project. A quick manual check helps too: load a small sheet with a few empty cells. It should still show the same number of columns and rows, with blanks as empty strings, and leave no Excel process behind.